The code that parses clock-punch records out of the downloaded byte buffer is hard to read. Every field offset is written as a literal in parentheses, like "(13) + l", and the first field starts from "(0) + l". The two-byte branch of the byte-to-int helper ORs in a pointless "(int)(0)". This noise hides the actual record layout: event number, NSR, PIS, day, month, year, hour and minute. It makes the offsets harder to check against the layout comment. I want the arithmetic written plainly, with exactly the same parsed values as today.

The parser computes a base offset l from Constantes.QTD_BYTES_MARCACAO times the record index j. It then slices fixed ranges relative to l. Those ranges are bytes 0–4 for NumEvento, 4–8 for Nsr, 8–13 for PIS, single bytes at 13 and 14 for day and month, a two-byte year at 15–17, and single bytes at 17 and 18 for hour and minute. Each bound is spelled with a parenthesised literal, and the event-number start is "(0) + l". None of that changes evaluation, but it makes a straightforward layout look like it involves computed sub-expressions. It also makes cross-checking against the comment above tedious. I'll write "13 + l", "l", and so on directly. I'll keep the existing i and y variables, the inline comments, and the copyOfRange calls, so the structure stays recognisable.

In ByteArrayToint, the two-byte path returns "(int)(0) | ((array[0] & 0xFF) << 8) | (array[1] & 0xFF)". ORing with zero is the identity. The masked byte expressions are already int, so the cast adds nothing. Dropping that term leaves the big-endian 16-bit result identical. That matters here because the year field goes through this branch. I'm not touching the four-byte branch or the fallback that returns 0 for other lengths.

The main risk in this kind of cleanup is a typo that shifts an offset, for example turning "14 + l" into "15 + l" while retyping. That would silently corrupt dates or PIS values rather than fail loudly. So a test should feed a buffer of at least two records with distinct known bytes in every field. It should assert the exact NumEvento, Nsr, PIS, Data and Hora for each record, so the l-based stride is exercised too. A two-byte year such as 0x07 0xE8 should come back as 2024. A separate check should confirm that a record with NSR 0 is still skipped.